In the export window, Export becomes available as soon as a single column is selected, even in Preview and Data modes. Those modes need at least two columns to produce sensible output. Export should stay disabled in those modes until a second column is selected.

Right now SelectedColumns_SelectionChanged enables ExportButton whenever SelectedColumns.Items.Count is greater than zero and otherwise disables it. It never looks at which export mode is chosen. Preview and Data modes probably need at least one column beyond the first to pair with it, so a one-column export there is meaningless. I keep the existing rule and add one exclusion: when PreviewOption or DataOption is checked and fewer than two items are selected, Export stays disabled. I compare IsChecked against true because it is a nullable bool. The doc comment gets reworded to match.

One gap remains. This handler only runs when the selection list changes. If the user switches modes with exactly one column already selected, the button keeps its old state until the selection changes again. The mode radio buttons' handlers still need a look, and probably need to re-run this check. A test should cover each mode with zero, one and two columns selected.